The touch piano sets up its 88 keys at start-up, but nothing draws the keyboard or reacts to input, so there is nothing to play. It should draw the 52 white and 36 black keys, scroll with the horizontal slider, and show pressed keys in their "down" textures. A touch or mouse press should sound the key under it at the right pitch and volume, and sliding a finger or the mouse across keys should play them as a glissando. Several fingers must work at once. A key that is struck again while still ringing should overlap with itself instead of cutting off. With sustain off, lifting a finger should silence only that finger's key.

Right now this part of the class only has Start, which walks the 88 keys with two sources each and records W from Screen.width and keys from vSliderValue, plus the Num helper for reaching numbered fields by name through Get, Set and F. There is no per-frame input handling and no drawing, which is why the piano is inert. I need to lay out the keys, hit-test points against them, and turn presses and releases into sound.

The layout begins each octave at A, so 52 white and 36 black keys cover all 88. I'll keep three small tables: semitone offsets for the white keys A to G, offsets for the five black keys, and the white key each black key sits after. From these, White(i) and Black(j) map a drawn index to a key number k. A black key is w wide and H/2 tall, centred on the boundary after its white key. Each white key has a lower-half rect and, where a RectTop field exists, an upper strip. For B and E that strip is shifted right by w/2, and the last white key gets full width. Hit-testing checks black keys first because they sit over the white tops. Then it checks each white key's lower half and its top strip. I'm keeping the existing named-field scheme ("Rect"+i, "Sound"+Num(k), and so on) rather than moving to arrays. Start and probably other code already depend on those names, and changing them is a separate job.

For sound, each key alternates between its two sources using the "Note" field, flipping 1 to 2 and back, with n == 1 meaning "Sound" and 2 meaning "Soundx". A quick re-strike then plays on the other source and the first one keeps ringing. Pitch is 2^((k + OctaveOffset + TransposeOffset)/12), volume is CurrentVol, and the key's playedSound flag is set. Release goes the other way: every key not currently held has its flag cleared, and if sustain is off both of its sources drop to NoteOffVol.

For input, Update reads the touches and flips y, since touch coordinates start at the bottom and GUI coordinates start at the top. A touch in its Began phase always strikes. A Moved touch strikes only when its key isn't already held, which gives the glissando without retriggering on every frame. The first ten live touches fill fingerPos1..10, and unused slots are set to (-1,-1), which probably lies outside every rect. Every key not under one of those positions is then released. Unity also turns the first touch into mouse events, so OnGUI handles the mouse only while touchCount is 0. Mouse down or drag never forces a re-strike and releases everything except the key under the pointer. Mouse up releases everything. OnGUI also rebuilds the rects each frame from W/keys and hSliderValue before drawing, so hit-testing follows the scroll.

Some edge cases need care. In the frame a finger ends, its touch still counts, but its slot is cleared, so its key gets released. When the last finger lifts, that same frame does the release before touchCount reaches 0. The RectTop check through F must stay, because not every white key has that field. I should also make sure the slider fields and yOffset are set before the first OnGUI.

The tests should cover three things. Clicks on a white lower half, an uncovered top strip and a black key should each sound the right source with the expected pitch, volume and clip. Striking the same key twice should leave both "Sound" and "Soundx" sounding, and a held key should draw as WhiteKeyDown. With sustain off and two fingers down, ending one touch should silence only that finger's key.